The table object exposes members named only by single letters: a method for checking whether a table differs from its original, a method that resets columns and triggers after deployment, and the column action-flag accessor. Callers can't tell what they do. Give them descriptive names so the designer and provider code reads clearly.

Today TableWithColumns has a(Core original, bool[] viewChanged). It only casts original to TableWithColumns and forwards to IsChanged. It also has b(), which walks ListOfColumns, skips entries that are not columns, sets each column's ServerName to its Name, and resets the action flag to ACTION_NONE through column.m(...). It then goes on to rebuild the trigger list. The doc comments already say what these do, but the names don't, so callers such as the table designer's ((TableWithColumns)table).b() are opaque. I'll rename a to IsModified, b to MarkColumnsAndTriggersDeployed, and the column's m to ActionFlagName. Behaviour stays identical.

This is a pure rename, not a wrapper, so every call site has to move with it. That means the designer's deploy path and its column-flag checks, the column grid widget, TableColumnProperties, the provider's ServerColumn, and the ActionFlag property that wraps m. The related single-letter renames elsewhere (the key lists, SchemaObject2's e, DbIndex accessors) belong to the same sweep. Any remaining callers of a, b or m still need a look so the build stays clean. Tests should confirm deploy still clears flags to ACTION_NONE and syncs ServerName.